The property tests still refer to cryptic type and function names such as `lv`, `sl` and `DestroySl`. The property and memory types are being given descriptive names across the project. The tests need to follow so that they compile and read clearly, with unchanged behaviour.

The test file aliases `Lv` to `Talretec.Property.lv`. At the end of the merge test it tears down three bags by casting `Module1.PropertyBagOf(...)` to `Talretec.Memory.sl*` and calling `Module1.DestroySl`. Elsewhere, `lv` is becoming `Talretec.Property.PropertyItem`. The bag handle `sl` is becoming `Talretec.Memory.PropertyBagHandle`, and its nested holder is becoming `PropertyBagHandle.Holder`. The destroy routine used for bag handles in the item loop is now `DestroyPropertyBagHandle`. Once those renames land, the old names in this test no longer resolve and it stops compiling.

I am keeping the `Lv` alias and only pointing it at `PropertyItem`. That way every use of `Lv` in the body stays as it is and the edit stays small. The three teardown calls switch to `DestroyPropertyBagHandle` with the new pointer cast. The casts still take the raw address from `PropertyBagOf`, so the layout assumptions don't change. Nothing about the asserts should change. The merged items should still read 2, 4, 7, the shared count should still be 3, and the shared buffer should still be freed at the end. Those existing assertions already pin the behaviour, so no new test is needed. I should still search the rest of the test project for any leftover `lv`, `sl` or `DestroySl` references.